The distance-and-payout code in this file is harder to read than it needs to be. The indicator animation time is passed through a throwaway local before it reaches animTime. The currency payout is stored in a variable called dist even though it holds currency, not distance, and that misleads anyone checking the payout formula. This is part of a wider naming and readability pass across the baseball gameplay code. Behaviour must stay exactly the same: the same records saved, the same indicators animated, and the same payout granted.

Today, when a throw beats the record, the code saves the position, updates BestIndicator, calls Animate on it, puts the result in a local named ani and then copies ani into animTime. The non-record branch does the same with CurrentIndicator, and there the copy line is also indented with spaces instead of tabs. Later the payout is computed as LastDistance times CurrencyPerDistanceGained times batCurrencyGain. That result goes into a var named dist, then into CurrencyGain.CurrencyGainedCount and AddCurrencyWithDelay. The name dist clashes with the distance values nearby, and the comment above already calls this number the payout.

I'll assign Animate's return value straight to animTime in both branches, which also drops the stray space indentation in one branch. I'll rename dist to payout and add a blank line before the currency-gain instantiation. I'm not pulling the shared indicator sequence into a helper. The two branches differ in more than which indicator they use (saving, leaderboard submission, audio clip), and a helper would go beyond a rename pass.

Order of evaluation is the one thing to check. Animate is still called exactly once per branch and before the audio plays, so side effects don't move. animTime is still what Destroy uses for the spawned currencyGain object. The new name payout must not shadow anything else in that scope, and it probably doesn't. A test should confirm that, for a given LastDistance and settings, CurrencyGainedCount and the added currency match the formula, for example 200 × 0.5 × 1.2 = 120. It should also confirm that the currency-gain object lives for the indicator's animation time in both the record and non-record cases.